Several test classes each keep their own copy of the wait for the app's tips (LHTips) to close, and the copies differ. The device tests here wait up to 15 seconds, while the favourites tests use their own `wait`. A tip that outlives a test still closes the top popup when its work ends, which can knock out whatever a later test has open. I want every test class to wait for tips the same way, with one timeout generous enough that a slow tip does not make the run flaky.

In this class, `TipsClosed` polls `PopupNavigation.PopupStack` on the host thread. It waits up to 15 seconds for no `LHTips` to remain, then asserts with `app.Host.Describe()`. The test methods call it before they finish, so a timer-closed tip cannot later close another test's popup. The favourites test class has a near-identical private copy that uses its own `wait`. So the same rule lives in two places with two limits, and tuning one leaves the other behind.

I'll put the wait in `TestPlatform` as a static `TipsClosed` beside `EnsureForms` and give it 30 seconds. A tip closes "the top popup, whichever it is", so a wait that gives up too early is worse than one that runs long. This class then drops its private helper and calls `TestPlatform.TipsClosed()` in the three places it is used today. The shared version filters the popup stack with `OfType`, so `TestPlatform` also needs `System.Linq`. The local version reads the popup stack inside `Invoke`, and I should check that the shared one reads it on the right thread too. I'm not changing `Flip` or `Back` here.

While touching shared helpers, I'll also move the duplicated `WithoutSignInPage` from the linkage and settings test classes into `TestPlatform`. It takes the navigation page from `Application.Current.MainPage` rather than a per-class `Nav`. What needs to stay true afterwards: each test still finishes with no `LHTips` on the popup stack and `app.Host.Errors` empty. The existing device, favourites, linkage and warning tests should pass unchanged against the shared helpers.